The DATEV connection in velteTix answers several request types over its message channel, but it cannot yet serve anything from the DATEV SDD contact data (Institutionen and Kontakte). Callers need two things. They need to ask for all SDD phone entries, with the option to cover all contacts, institutions, or both. They also need to have velteTix push the SDD phonebook to a given HTTP endpoint with a given content type. Today neither request gets an answer. Failures must still produce a reply, so a caller is never left waiting.

The message handler checks each optional request field on the incoming message in turn, for example NewJournalRequest. For each one it builds a reply with responseMessage(msg), fills the matching response field, and calls SendMessage. Nothing handles SddQueryAllRequest or UploadSddPhonebookInternalRequest, so those messages are silently dropped. I'll add two more branches in the same style. The query branch passes AllContacts and Institutions into DatevSDD.SDD.QueryAll and adds the result to Entries. The upload branch takes DatevSDD.SDD.PhonebookJsonLines(), wraps it in StringContent, sets the request's ContentType, and POSTs it to TargetUrl. The handler is already async, so awaiting PostAsync fits. I'm not adding a separate upload service, because the request carries everything needed.

The edge cases are around failure. Reading the SDD files can throw, so I'll catch the exception, log it as Critical, and set a Failure on the response instead of leaving Entries half-filled with no signal. For the upload, an HTTP error status is not an exception. I'll record HttpStatus and Success from the result, and copy ReasonPhrase into ErrorMessage, falling back to an empty string because it may be null. A bad content type, an unreachable host or a file read error all throw, so those go into ErrorMessage via ex.Message. Either way SendMessage is always reached. I'm creating the HttpClient per request inside a using block; uploads should be rare, so pooling probably isn't worth it. The proto messages and the SDD reader itself live elsewhere and still need checking.

Tests should point INSTITUTIONEN_FILE and KONTAKTE_FILE at small fixture files. They should check that a query for institutions returns one entry per number, with the right type, such as phone then fax, and that the reply keeps the request Id. They should also cover the combined query, and the upload against a local listener, checking both the status handling and the body content.